Matrix cells now hold their value in a wrapper around the underlying variant, not as a bare variant, and a cell's owning sheet is exposed under a new name. The value comparison visitor still treats the cell value as a variant, and it still resolves references through an older static proxy helper. It needs to compare cell contents and resolved references exactly as before. In particular, a cell that holds a reference or array must still be resolved again before it is compared.

Today the comparison visitor re-dispatches a matrix cell's stored value by calling Accept on matrixCell.Value. It does this both in the plain VisitMatrixCell path and in the stateful path that passes along a supplied visitor. When a reference resolves to a value through TryResolveToValue, it dispatches through RuntimeValueProxy.Accept. Now that the cell's Value is a wrapper, I want to dispatch on its wrapped Variant explicitly. The wrapper gains an implicit conversion to Variant and its own stateful Accept, but an extension method is never found through an implicit conversion on the receiver. The wrapper's stateful Accept also takes a different visitor interface, so relying on either is probably fragile or ambiguous. Going through .Variant keeps the existing Variant overloads in charge.

For the resolved reference, I call Accept directly on the resolved value. That relies on the double-dispatch extension, which is being widened to take any state type rather than only a Variant operand. Other visitors, the lookup functions and the currying code change in step with this. A test should show that a cell holding a reference or an array compares the same as before. It should also check that an unresolvable reference still yields the invalid-reference result.